The Standard Modbus service profile no longer builds against the current metadata and data-description helpers. Its calls to write the service header, create block data sources and write the Modbus TCP and RTU service info use argument names and widget-order members that the helpers no longer accept. Please bring the profile up to date so it compiles again and still publishes the same header and TCP/RTU status points (connection count, active, connected). The two entries should sit in the same comcard Modbus widget slots that the free-assignable profile uses, so both profiles lay out the status page alike.

Right now the Standard profile calls ServiceMetadataHelper.WriteServiceHeader with named arguments id, name, time and user. For each of TCP and RTU it builds three data sources through an unqualified DefaultDataDescriptions.BlockDataSourceHelper.CreateBlockDataSource, named with address, field, bitmask and client. It then calls WriteServiceInfo with path, textcode and order, and uses GuiWidgetOrder.ModbusTCPService and GuiWidgetOrder.ModbusRTUService. In C# a named argument has to match a real parameter name, so any drift in the helper signatures is a hard compile error, and so is a missing enum member.

The helpers' current parameter names are serviceNameId, profileName, lastChange and lastChangeBy for the header. For the block data source they are ba, exp, len and bitMask. For the service info they are serviceDataPath, name and widgetOrder. The widget slots are now COMCARD_MODBUS_TCP and COMCARD_MODBUS_RTU, which the free-assignable profile is also switching to, with COMCARD_MODBUS_TCP in place of dbg_Center_000. The helper type also needs to be written as PelraVia.DefaultDataDescriptions. From inside the SeldaRen namespace the bare name probably no longer resolves cleanly, and the free-assignable profile needs the same qualification.

The mapping of the data-source arguments needs care. The old call put 0x0002 under the label bitmask and the status constant under client. Going by position, the 0x0002 is the third parameter, which is len. The comcard status code describes the 2 as the two-byte width of a ushort, and the constant after it as what picks the flag. So I relabel, keeping every value in its place: len gets 0x0002 and bitMask gets serviceInfoConst.Service_Active or Service_Connected. The connection-count sources keep len: null and bitMask: null. Because positions and values stay the same, the data the profile reads does not change. The comment above the Active/Connected sources still describes them as testing bit 0x0002, which does not match this reading and is worth a second look.

I could switch to positional arguments, as the free-assignable profile does, and stop depending on parameter names. I'd rather keep named arguments. This break shows their value: the mismatch surfaces at compile time instead of quietly shifting meaning. With the correct names the code also says plainly that 2 is a length and the constant is a mask. Adding old-named overloads to the shared helper would avoid touching this file, but it would keep the misleading labels alive for every caller.

For edge cases, both TCP and RTU read the same BlockAddress(4, 1, 0) and differ only in the field the expression selects, so an RTU source must not end up pointing at a TCP field. In WriteServiceInfo the named serviceDataPath, name and widgetOrder are followed by positional count, state and connected. That works only while the named ones stay in their declared positions, so I keep the order as it is. Whether len: null is the same as 2 for a ushort field is the helper's business, and I leave those calls as they are.

A test should build the service info into a BsonDocument for both entries. It should check that the TCP entry carries the COMCARD_MODBUS_TCP order and the RTU entry COMCARD_MODBUS_RTU. The state and connected sources should carry length 2 and the Service_Active and Service_Connected masks, and the header should record the profile name and the last-change date and user. It would also help to check that the Standard and free-assignable profiles produce the same widget orders for these two services.